The feedback link always reports version "0.95.3" in its query string, whatever build is actually running. Once the release moves on, feedback gets tagged with the wrong version. The link should carry the running application's real version so reports can be matched to the right build.

OpenFeedbackPage returns early when releaseServices.Website is empty, showing a notice unless IsIsolated is set. Otherwise it opens Website plus "/feedback.html?version=" and the escaped literal "0.95.3" via TryOpen, with false as the second argument. That literal has to be edited by hand on every release, and it can drift from whatever version the rest of the app reports. UsageStatistics already exposes CurrentVersion, so I'll pass that into Uri.EscapeDataString. That keeps one source of truth instead of introducing another version constant here. The escaping stays as it is, since a version string could contain characters such as "+" that would break the query.

The early return and notice path are untouched. It is probably worth checking whether other spots still hard-code the version. A test should confirm that the URL's version query equals UsageStatistics.CurrentVersion, escaped.